The WebStorage code carries clutter that makes it harder to read. There are unused usings for SafeHandles and InteropServices, and SetStorage holds a single-use local variable. I want this tidied without any change in behaviour, so the storage layer is easier to maintain.

In this file the usings for Microsoft.Win32.SafeHandles, System.Runtime.InteropServices and the SafeFileHandle alias look unused. The file is about Dynamo-backed web storage, and nothing here appears to touch file handles or interop. I still need to compile to confirm nothing relies on them. SetStorage builds a DynamoDBLegacyStorageCell into a local named existingCell and then immediately calls Write(data). The name is misleading because the cell is freshly constructed, not an existing one, and the local serves no purpose. I'll construct the cell and call Write inline.

This is part of a wider tidy-up of the storage code: renaming unclear locals, removing an unused using, dropping DeleteItemOperationConfig objects that are never passed, and inlining a deserialize-then-add. Each edit has to keep behaviour identical. No new tests are needed. The existing storage tests should pass unchanged, and the build proves that the usings were dead.